Code that loads, resizes or embeds cell images has to read flags and fields on CellImage whose names are unclear. It is hard to tell "is this embedded?", "which file did it come from?" and "what key is it stored under?". CellImage should expose these three facts under clear names so the image code is readable and easier to maintain.

CellImage already stores the needed state in IsBinaryData, FileName and BinaryIdentifier. ImageManager, though, reaches it through members with unclear names (_f62d6_, _f62d7_, _f62d8_) in the clone lookup, the reduced-image path, and the embed-from-file check. That last check treats an already-embedded cell as success, returns false on an empty path, and reuses an entry whose OldFileReference matches. I want each call site to say what it means. I will not rename the stored properties, because other code and the table's saved format probably rely on those names. Instead I will add thin read/write wrappers: IsEmbedded, SourcePath and Name.

The wrappers share storage with the originals, so nothing gets out of sync and no new serialized state appears. Each ImageManager call site switches to the new names. A test should set values through each wrapper and read them back through the original, and the reverse. It should also confirm that embedded images resolve by Name, file images by SourcePath, and that an empty SourcePath still fails to embed.